On the main conversion form, most controls do nothing when used. The browse buttons for source images, the data file, the log folder and destination images don't open their dialogs. The File, Check, Reports and log-viewer menu items don't respond. Leaving the date box doesn't tidy up the typed date. The form looks complete, but most actions have to be done some other way or can't be done at all. Every one of these buttons, menu items and text-box events should run its existing behaviour when the user clicks it or tabs away.

Right now frmMain has a full set of handler methods: txtDestDatabase_Leave, btnImageBrowse_Click, the two Exit, Save Server Settings, Check Source and Check Destination menu handlers, ReportsToolStripMenuItem_Click, BalancingReportToolStripMenuItem_Click, both ViewConversionLog handlers, txtDate_Leave and txtDate_TextChanged, btnFile_Click, btnLog_Click_1, btnDestImage_Click, the DocCount, MarriageLicense and Titles report items, miDocsWithoutImages_Click, and a few empty stubs. None of them carries a Handles clause, so nothing attaches them to the control events. The bodies are sound. For example, btnImageBrowse_Click fills txtSrcImages only when the folder dialog returns OK. The methods just never run.

The fix is to wire each method to the event its name describes. VB gives two ways to do that: a Handles clause on the method, or AddHandler calls in the constructor or Load. I'm using Handles. The neighbouring partial of frmMain already works that way, with btnConvert_Click Handles btnConvert.Click, btnSrcBrowse_Click and the shared-connection check. Keeping the same style means one place to look for wiring. The compiler also rejects a Handles clause naming a control that isn't a WithEvents field, so a mistyped name fails at build time instead of silently never firing. That assumes the designer file declares every one of these controls WithEvents. That still needs a look for each name: TabPage2, Label8, chkSearch, miDocsWithoutImages, the "1"-suffixed menu items, and btnLog.

Most names map directly. The one odd case is btnLog_Click_1. It is unclear why it has the _1 suffix, but its body sets txtLogFolder from the folder dialog, so btnLog.Click is the event it belongs on. I'm leaving the method name alone rather than renaming it here. The numbered menu items, such as CheckSourceToolStripMenuItem1 and ViewConversionLogToolStripMenuItem1, are separate controls, so each gets its own handler. The two log viewers still differ in how they build frmLog, which is outside this task.

Some of the methods I'm wiring are empty or close to it: txtDate_TextChanged, TabPage2_Click, Label8_Click, chkSearch_CheckedChanged, and the empty Try in txtDestDatabase_Leave. Attaching them changes nothing the user sees. I'm still giving them Handles, so every handler-shaped method on the form is consistently connected and none is left looking wired when it isn't.

The main risk is double wiring. If the designer's InitializeComponent, or some other partial, already has an AddHandler for any of these events, the handler will now fire twice. For the browse buttons that would open the dialog twice. For the reports it would generate a report twice, and Exit would close twice. So I need to search the designer file and the other partials for AddHandler lines on these controls and remove any duplicates. I also need to confirm that no other method already Handles the same event. The nearby partial handles btnSrcBrowse and btnConvert, which don't overlap with these.

A test, probably a manual or UI-automation pass, should check these things. Each button and menu item triggers its action exactly once. Cancelling the btnImageBrowse, btnLog and btnDestImage dialogs leaves the text box unchanged. btnFile puts only the file name, without the folder, into txtDataFile. Tabbing out of txtDate runs AutoFormatDate on its text. Both Exit items close the form, and both Save Server Settings items call SaveSettings.